Chart designer commands that replace existing menu commands keep their stacks of overridden commands in a table keyed by the menu command service's hash code. Two distinct services with equal hash codes therefore share one stack. One designer host's command can then end up invoked or removed from another host's stack. Each service should have its own stack, so designers in different hosts stay independent.

Today, when a command is registered over an existing one, the code calls service.GetHashCode(). It uses that int as the key into chartCommandsStacks to find or create the per-service Hashtable of command stacks. Dispose and Invoke look up the same table by service.GetHashCode(). A hash code is not an identity. Two different IMenuCommandService instances can collide, and then they share a table. A command pushed by one designer could be found, invoked as a fallback, or removed while another designer's service is active. The fix is to key chartCommandsStacks by the service object itself. Hashtable then uses GetHashCode only for bucketing and Equals to tell keys apart, so colliding services get separate entries.

All three places must change together. If one still used the int key, registration, disposal and invocation would look in different entries. A caveat: if a service overrides Equals to treat distinct instances as equal, they would still share. That is probably not the case for menu command services, but it is worth a look. The table now also holds references to the service objects rather than ints, so their lifetime is tied to the entries. A test should pin down that two services with the same hash code keep separate stacks. Disposing or invoking a command under one should leave the other's stack untouched.